The AI car controller uses a field called testBool as its "still racing" guard. The name hides its real job: allowing one results entry per car and stopping distance updates once the car finishes. Give it a name that says what it means, with no change in behaviour.

In AIControll, a bool field starts as true. The LateUpdate distance block checks it together with gotWayPoint. OnTriggerEnter checks it when the car hits a collider tagged FinishLine. It is set to false in that finish branch, next to reachedFinishLine = true, once the car's results entry has been written. The existing comment already says it limits results to one entry per car and stops distanceTravelled updates. So it is really a "still racing" state, and testBool makes it read like leftover debug code. I'm renaming it to isRacing at the declaration and at all three uses.

I could fold it into reachedFinishLine, which is set alongside it and looks close to its inverse. But reachedFinishLine may be read from other code, and merging the two would need those call sites checked first. A pure rename keeps the behaviour exactly the same. The field is private with no attribute, so it isn't serialized, and nothing in the inspector or saved data depends on the old name. There's no logic change to test. A quick check that a car records one finish entry and then stops updating distance is enough.